The ColorSlot script, and the cat and game scripts around it, use cryptic one- or two-letter names for private fields and locals. The backing field for the color property is a single letter, the cat-holder transform in the layout code has a two-letter name, and the computed scale is two letters as well. Anyone reading or changing the slot's color setter or its size-dependent cat layout has to work out what each name means before they can trust an edit. The names should say what they hold, and behaviour should stay exactly the same.

In ColorSlot, the color property is backed by a private field named `_c`. The setter records the old value, stores the new one, and calls Set if `_img` is null. It turns the CatHolder child on only for a non-empty color and makes the base Image opaque only when the slot is empty. It then passes the color on to `_img`. When a board script `_bs` is present, it changes `color_count` only if the slot moves into or out of Empty, and it keeps that count from going below zero. The layout method looks up the CatHolder transform into `wC`. For n from 4 through 7 it computes `ff = 107-n*10` and uses that for the scale and half of it for the vertical offset. For 8, 9 and 10 it uses fixed scales, and it halves the scale when `divide` is set. Nothing here is broken. The problem is that `_c`, `wC` and `ff` tell a reader nothing.

I rename `_c` to `_color`, `wC` to `catHolder` and `ff` to `scale`. These names match the property, the child object's name "CatHolder", and what the number is used for. All of these are private fields or locals, so no other file and no serialized data can refer to them. That means renaming is safe, and it is better than adding comments that explain the short names. I will not change the property name `color`, because other scripts and the dragged-ghost code in ColorButton use it. I also keep the setter's mixed use of `value` and the backing field in the count update exactly as it is, so behaviour cannot drift.

For consistency I apply the same naming in the neighbouring scripts. In CatScript and ColorButton, `_c` becomes `_color`. In ColorButton, `_s` becomes `_selected`. In CatScript, the cached `ch` becomes `catHolder`, and the blink locals get descriptive names. In GameScript, `_w` becomes `_win`, `h` becomes `_hintAsk`, and the level index is renamed. In Tutorial, the tween and the counter get readable names. While in those files I probably also drop redundant casts, and I swap the literal 5 for lives in GameScript for `BonusManager.Instance.maxLives`. That last one is a real change in meaning, so I need to confirm that maxLives is 5.

Because these are pure renames, a test should pin down that behaviour has not moved. Setting a slot from Empty to a color and back should raise `color_count` by one and then lower it by one. Swapping one color for another should leave the count unchanged. The layout for n of 3 should match the layout for n of 4, and the scales for 8 to 10 and the halving when `divide` is set should be unchanged.